The upgrade description panel code in UI_Upgrades is hard to follow. It uses single-letter or vague locals such as m, v, prev and n for the max level, the current or displayed level, the prerequisite upgrade's level and the prerequisite's id. Anyone touching the level display, the unit preview or the "needs upgrade" cost message has to reconstruct what each variable means. I want these locals renamed to descriptive names so the intent reads directly from the code. On-screen text, translation keys and unit lookups must not change.

The method that opens the description window stores uPar, reads uPar.maxVal into m and uPar.GetVal() into v. It uses v for three things: gating the "tLevel x/y" label when v is greater than zero, being overwritten with m for premium units, and being clamped to at least 1 before it drives UnitLoader.FindUnitByUpgrade for v and v+1. The two unit text fields show that number followed by the unit's upgrade text. The text-update method reads v again to try the "tUpgrade_<uid>_<v>" key, and falls back to "_D" if that key is missing. The cost logic reads the prerequisite's level into prev, compares it with uPar.previousVal, and casts uPar.previous to int as n to build the translation key.

Nothing here is broken. The problem is readability. v changes meaning halfway through the method, from the player's current level to the level whose unit is previewed. Names like m and n say nothing. Anyone reviewing the premium and minimum-level rules has to track the variables by hand.

I'll rename v to level and m to maxLevel in the description-opening method. In the description-text method, v also becomes level. In the cost section, prev becomes previousLevel and n becomes previousId. I considered splitting level into two variables, one for the current level and one for the displayed unit level, because the reassignment is the real source of confusion. That would change more than a pure rename, so I'll keep a single variable. The comment above the branch already explains that premium units show the maximum and others show at least level 1. The rename stays purely mechanical and keeps the reassignment where it is. The casts, string concatenation and spacing stay exactly as they are, so every generated key and label is byte-for-byte the same.

I need to watch for edge cases in the rename. Every occurrence has to change within each method, including the v+1 and (v + 1) expressions and the string concatenations. A missed one would either fail to compile or bind to some other identifier in scope. The names level, maxLevel, previousLevel and previousId must not shadow a field of UI_Upgrades or collide with another local in the same method. I'll check the class's field list before settling on them. The var declarations keep their inferred types: maxVal's type, int from GetVal, and int from the cast.

No other file needs to change. These are method-local variables, so no callers or serialized Unity fields depend on the names. The Debug.Log line and the uid handling stay untouched.

Testing has to pin down that behaviour is identical. For a non-premium upgrade at level 0, the level label is empty, the first unit slot shows level 1 and the second shows level 2. For a mid-level upgrade, the label reads "<tLevel> level/maxLevel". A premium upgrade previews maxLevel and maxLevel+1, and the second slot is empty when no unit exists. The description text uses the level-specific key when present and "_D" otherwise. When the prerequisite is under previousVal, the cost message names the correct prerequisite upgrade and level.